Building the island and upgrading tiles leaves compiler warnings in our Unity project. Every spot that spawns a tile prefab stores the result in a local variable named OBJ, and that variable is never read again. Each one raises an "assigned but never used" warning. These add noise to the console and hide warnings that matter. The tile placement code should compile cleanly, and what gets spawned on the map and when must not change.

In islandBuilder, the nested loop checks GameVar.MapArray[i][j] against keys like "wa", "g", "ca", "fa", "ra", "h" and "i". For each match it calls Instantiate with a prefab at transform.position and transform.rotation. The helper Draw(key, prefab, i, j) does the same for the second-tier keys such as "f2" and "r2". Every one of these calls assigns its result to a local GameObject OBJ, and nothing reads it afterwards. Each block declares its own OBJ in its own scope, so the code compiles, but every declaration produces an unused-variable warning. upgradeButtons has the same pattern in two places. There the prefab is spawned just before the MapArray entry at GameVar.Selected is overwritten with newKey and CalculateIncome runs.

The simplest fix is to call Instantiate as a plain statement and drop the assignment. Nothing uses the returned object, whether for parenting, naming or keeping a reference. Another option is to keep the variable and put the instance to use, for example by parenting tiles under the builder. That would change what ends up in the scene hierarchy, which goes beyond clearing warnings. Suppressing the warning with a pragma would only hide the dead code.

Behaviour stays identical. Instantiate still runs with the same arguments, under the same conditions and in the same order. The "h" and "i" branches still spawn Water, which I leave as it is. A quick check is enough: load a map and upgrade a tile, confirm the same objects appear, and confirm both scripts compile without these warnings.